The UI reads DPI from individual controls and forms. On multi-monitor or per-monitor setups those values can differ from each other, so layout normalization and font scaling drift. Every place that scales by DPI should use one consistent DPI value. That keeps scaling uniform across the proportional view, text-field heights, the toolbar and the chart.

VistaProporcional reads _formulario.DeviceDpi in two places. Inicializar derives Factor as dpi / 144f. The per-item path builds MedidasItem with 144f / DeviceDpi so that items added after registration are normalized from the current DPI. The vertical-layout helper caches campo.DeviceDpi, and the main form passes its own DeviceDpi to the chart and toolbar scaling. Each control reports its own DPI, so these can disagree. A cache or normalization factor computed against one value can then be compared with another.

I'm routing all of these through Escalado.Dpi, a single shared source. The other option is to keep passing the form's DeviceDpi around, but a single property can't diverge between callers. The 144 reference stays the same, and so does the 96-DPI factor of 0.667. A test should check that Factor and the MedidasItem normalization follow Escalado.Dpi, and that the DisenoVertical cache invalidates when Escalado.Dpi changes. Any DPI-changed handlers probably still need a look so they update the shared value before relayout.